The fish game's weapon cards (for example the electric cannon card) can't be driven from tests today. The electric card's skill prefab has no behaviour attached, so using a card never starts its cannon on the seat. A tier button whose count is shown also lacks the frame it sizes around the digits. Tests need the card panel to show the server's cards and equip the chosen count, ending with that cannon running on the seat.

This setup file builds prefabs by name with [Prefab] hooks and fills component fields with [Holds] hooks. The lock skill, for example, gets JallaNia.SkillLock, and its LockLangSprite array is filled in. Nothing does this for "games:Skill_Ts_skc_electric", so when a card is confirmed the skill system has no JallaNia.Skc_SkillElectric to bring up, and FindSkill for Ts_skc_electric probably stays null. So I add a hook for that prefab that attaches the component, the same way LockSkill does.

WeaponCardTierBtn probably reads m_WC_Frame as a GameObject with a RectTransform when it sizes the frame to the count's digits. I give it a child object named m_WC_Frame under the tier's transform and add a RectTransform, rather than reusing the tier's own object, so that resizing the frame doesn't move the button. The count and bet texts and m_Btn probably come from other hooks and still need a check. The test should pin three level-C electric cards showing "3" and "500", drills showing "--" and not interactable, and, after confirming two cards, the electric skill on the seat with one card left on the server.